When a player under a team contract opens the team cup lobby, the lobby lists their real teammates' nicknames, but the later match news names different or empty teammates. The news should name the same teammates the lobby shows, so the story stays consistent.

In the team branch of pregamemaster, the lobby labels team1nick2 to team1nick5 are filled from gamerdata.playernick2 to playernick5. The teamplayer2 to teamplayer5 fields are not set there. What reaches newsmaster probably comes from those teamplayer fields, so the news can carry stale or empty names while the lobby shows the right ones. I will set teamplayer2 to teamplayer5 from the same playernick values in that branch. I would rather not make the news read gamerdata directly, because other lobby branches probably fill teamplayer with generated nicknames. Keeping one handoff point keeps those branches working.

The test starts a new career with gamepick1 = 2, teamcontract = 1, esportstage = 7, and the nicknames "Ace" for slot 2 and "Dot" for slot 5. It places the teamevent and the lobby, then clicks play. It should check that gamermaster.extravaluenum12 is 2. It should also check that slots 2 and 5 show "Ace" and "Dot", that newsmaster.content11 and content14 match those names, and that nothing is logged.